When a new player picks a faction (Stonehold, Briarwood or Embercult) during account creation, the client does not keep that choice on the local player. The server ID is looked up and events are sent, but anything later in the session that needs to know the starting faction has nothing to read. The local player should remember which faction they started with as soon as they choose it.

Each of the three faction handlers in CogPickFaction follows the same steps. It resolves a factionID through CogUtil.GetServerIDForFaction, dispatches the "Player.CreateAccount.ChoseFaction" event, and dispatches the "ChoseFaction" local milestone with the faction's description. None of them writes the choice to the session player. Later client code that wants the starting faction has to wait on the server or re-derive it. I want to set StartingFaction on CogSession.GetPlayer() to the chosen CogConstants.Faction enum value in each handler, right after the server ID lookup and before the events fire. That way any listener of those events already sees the value.

I could pull the shared body into one helper that takes the faction, since the handlers differ only in the enum value. I'm leaving that refactor aside and adding one line to each handler, which keeps the change small. I store the enum rather than the long server ID because the enum is what the rest of the handler already works with. I still need to confirm that StartingFaction exists on the player type with a matching type, and that GetPlayer() returns a non-null player at this point in account creation. A test should pick each faction and check that the session player's StartingFaction matches the choice by the time the ChoseFaction event is handled.